The VIP screen shows the VIP levels and privileges, but its recharge page does not yet list what can be bought. It should show the month cards first, then the gold cards, each with its price in yuan and the gold it gives. Buying one through the platform's payment must still leave the gold unchanged when the payment comes back unpaid. The daily gift button on the top bar should open the gifts on sale today, each with how many have been bought today out of the allowed count. Players need both screens to see what they can buy.

Today the VIP test opens the VIP face, reads the current level sprite, the next level label, the recharge progress "300/1000" and a privilege page. It then leaves the VIP face and checks the unpaid purchase through the activity face, clicking the ordinary month card buy button there. That route only proves the activity screen's month card. The recharge list on the VIP face itself is not exercised. I want the unpaid purchase to go through the VIP face's own recharge entry: Button_recharge_go under Obj_lv_info_go opens Obj_recharge_go, and clicking a card there goes to the platform. The gold label should still read "420" afterwards, because the platform answers unpaid and the server pushes no gold.

The card prices come from RechargeCardUnit.RMB, which is a float. They must show as exact whole amounts such as "25 yuan" and "198 yuan". The kept value has to read back exact, so Util.AntiCheating needs to return keys below 2^16. The documentation of that helper should say why the range is narrow, so nobody widens it again. The card rows also need a gold line such as "of 60 gold" beside the price. I also need to confirm the ordering: month cards first, then gold cards.

The daily gift is a separate entry, Button_dailyGift_go on the top bar. It probably opens the VipFace again with VIPIcon_pn showing a gift list. Each row needs the gift name and a "Bought n/m today" count built from today's purchases. The tests should pin down both ends of that count. One gift, the Stamina pack, is not bought yet and reads 0/1. Another, the Recruit pack, is already at its limit and reads 1/1. Those cases catch a count read from the wrong field or a missing reset.